Name resolution in AccountRelatedBase is fragile. The folder-export and vCard code refer to the bare names DialogResult and Guid, which can bind to the wrong thing or fail to compile. These paths should build reliably and behave exactly as they do today.

In the export routine, the user picks one folder through a FolderBrowserDialog. Anything other than OK exits the sub. The vCard routine builds a fresh subfolder under AccountsContacts.Portal.TempPath from Guid.NewGuid. Both use unqualified names. Inside a class in this business-object hierarchy, DialogResult and Guid can probably collide with a member or an imported type of the same name, such as a dialog-result type on the business item or a Guid property. The compiler may then pick the wrong one, or report the name as ambiguous. The same pattern appears in other files, so I should probably fix it everywhere it occurs.

I will fully qualify the two names at their call sites, as System.Windows.Forms.DialogResult and System.Guid. I prefer this to a file-level Imports alias, because an alias would change how the name resolves across the whole file, including places that may actually want the other DialogResult. Behaviour has to stay the same: cancelling the dialog still exits, and every call still gets a distinct GUID folder. A test should confirm the project builds, that cancelling the folder dialog writes nothing, and that two vCard calls produce separate folders.